Guests don't react to a park full of litter. When the paths around a guest are strewn with trash, the guest should voice the thought "I don't want to stay any longer in this filthy park!" and then leave the park. Litter must carry a real consequence, so that cleanliness matters to players.

The guest test in PeopleTests currently spawns a guest, checks that it eats and that its hunger drops, and then closes the park with CLOSED_SEND_GUESTS_HOME. Nothing exercises how a guest responds to dirt. I want the filth reaction covered end to end, so after the hunger check I scatter trash with DropTrash at x 50.5, on tiles z 5 through 12, four pieces per tile. That should be dense enough to push the guest's cleanliness perception past its threshold. The assertions then follow the chain in order: the exact thought text, then a LeaveParkPlan as the long-term plan, then visitingState reaching LEFT_PARK.

I place this before the send-home step on purpose. Otherwise the closed-park departure could mask whether the filth is what drove the guest out. Those tiles are probably the ones the guest walks, but that still needs a look. The 7200-tick limits match the existing RunUntil calls. The final check still needs the guest to despawn once the park closes.